After choosing "EmailText" from the cart's action list and pressing Go, the email form should open with the cursor already in the sender box. The test should check that the focus script and the form it refers to are both on the page, so this behaviour cannot quietly break.

The email-the-cart test posts "EmailText" with GoButton and then goes straight to filling EmailSender, EmailTo and EmailSubject and sending. It only checks the "The cart was sent to" message and that an .eml file with the subject exists. It never checks that the page focuses the sender box. The focus script reaches the box as document.form1['EmailSender'], so it only works if the page's form carries the name form1. If either the script or that form name goes missing, the test still passes and the cursor no longer lands in the box.

I am asserting both strings on the page returned by Go. The request form in the other test is checked the same way, with RequestSender. I am not checking the element id, because the script reaches the box by name through form1. The existing send and file assertions stay as they are. Whether the page markup itself needs to change is something I still need to check.